The lighting, post-processing and raycasting code in the graphics class works. But many of its local variables have meaningless or crude names, for example temp1 to temp5, field_73, purple_rain, kongtroopa, chiknoodle and crapy. Several also carry profanity. This makes the maths hard to follow, even though the comments already explain the intent. The code should be unpleasant to show no one. I want every such local to have a name that says what it holds, such as a row span, a weight, a distance or a texture coordinate. Rendering output must stay exactly as it is.

Today the light-splat loop walks a clipped disc with five generic integers. temp1 and temp2 are the vertical range. temp4 is y squared. temp3 is the half-width of each row from sqrt_table. temp1 is then reused as the row's left edge, and temp5 is the 0..255 falloff. The post-process pass calls its grey-blend weight field_years_in_the_1600 and that weight's complement field_73. Its night-vision branch uses bitch, puta and shiat, and its noise scatter uses field_20, purple_rain, dinobabe, papa, murphy, donkey_kang and kongtroopa. The raycaster is no better. It uses isa/ha for the column offset and ray length, shinzou for the march step, and chiknoodle for the off-map flag. kimoti_warui, me and crapy hold the distance, and temp_check, lice, i_d2, rl1, rl2 and rl3 hold slice geometry. The comments nearby already explain each quantity, so the names are the only thing in the way.

The fix is a rename-only pass, and each name comes from what the comments say. In the light loop I use start/end for the row range, ySquared, right for the half-width, and falloff. In post-processing, greyWeight and colourWeight match the "230 of 255 parts go to grey" comment. In night vision, grey, lightSum and brightness follow the worked example, and noiseCount, purple, n, noiseX, noiseY, channel and value cover the scatter. In the raycaster I use columnOffset, rayLength, step, offMap, distX, distY, dist, halfHeight, uncappedHalf, floorTop, wallX, wallY, floorX, floorY, half, top, bottom and texX. The comments that mention old names need the same update, for instance "temp1 is reused" and "rl3 picks the texture column".

The code suggests further clean-ups that I am holding back from. The night-vision brightness formula appears both in the post-process loop and in the raycaster floor loop, and could become a shared helper. The three clamp-to-255 blocks per pixel could collapse into one. The outer-scope declarations in the light loop could also move inside the loops. All of these are hot per-pixel loops in unsafe code, so I want this change to be provably behaviour-identical and easy to review. Merging logic, or changing where variables live, would mix a semantic change into a cosmetic one.

One subtle point is that start is reused on purpose. It is first the row range start and then, per row, the column start, just as temp1 was. That reuse is harmless because the outer for-loop captures start only at initialisation and afterwards tests in_y only against end. I keep this behaviour and name the variable so that both uses read sensibly. The comment already says it is reused, so I update that comment rather than splitting the variable.

C# scoping needs checking. The raycaster method gets a new local named dist, so I need to confirm that no parameter, enclosing local or lambda in that method already uses dist. A clash would be a compile error, and a field with that name would be silently shadowed. The name grey is declared twice in the raycaster, once inside the floor loop's night-vision block and once in the wall night-vision block. I have to confirm those are sibling scopes, not nested ones. The same check applies to brightness, lightSum and value. uncappedHalf must stay the value taken before the cap to RenderHp2, because the texture row calculation divides by it. Capping it would change the wall texture mapping.

Because only names change, the right test is a regression comparison. Render a fixed scene with lights, night vision on and off, and a nonzero dist in post-processing, with rndfst seeded identically. Then assert that the output bitmaps match byte for byte between the old and new builds. A compile with warnings treated as errors will also catch any clash with another local or parameter, though not a field that is silently shadowed.